The basket panel has three problems. First, when the account list is refreshed, the basket's previously chosen operating account is lost, and the first account in the list ends up selected instead. Second, showing a basket whose maximum committed BP is larger than the numeric control's upper limit makes the panel fail rather than display. Third, the route button can come out enabled while no routes are loaded, or stay disabled after BP becomes non-zero. The account selection should survive a refresh, large values should display, and the route button should reflect BP and route availability.

In updateAccounts, the combobox is refilled and, if it has items, SelectedIndex is set to 0. The existing comment already says this raises SelectedIndexChanged, which writes the first account into FBasket.OperAccount. The code then checks FBasket.OperAccount and selects it, but by then it probably holds the first account rather than the one the basket had. My fix is to read FBasket.OperAccount into a local at the top of the method, before the combobox is touched, and use that local for both the null check and the SelectedItem assignment. The alternative is to suppress the event handler during the refill, but that affects other code hooked to it, so I prefer capturing the value. I'll update the comment to match.

For the numeric control, casting basket.MaxBpCommited to decimal and assigning it to maxBpCommitNumeric.Value throws when the value exceeds Maximum. I'll clamp it with Math.Min against maxBpCommitNumeric.Maximum. I'm not clamping against Minimum. I'm leaving negative values alone and not changing the control's range, because that is configured elsewhere.

The route button currently uses &= isNonZero, like its neighbours. That means it can only be turned off here, and its result depends on whatever the mode switch left. I'll set it outright to isNonZero && FRoutes != null, so it tracks route availability. This deliberately departs from the &= convention for this one control, so I still need to check whether any mode switch relies on keeping it disabled.

Tests should cover three cases. A refresh should keep a non-first OperAccount selected. A MaxBpCommited above Maximum should display without throwing. The route button should be disabled with null FRoutes or zero BP, and enabled otherwise.